The device-info class spells its process ID member with a typo, "proces". This shows up in the field, in the tag-name field and in the public property p_procesId that callers and tests use. It looks sloppy and makes the property hard to find when searching for "process". The property should be spelled p_processId throughout. The device-info XML format must not change: the element name read from files and the "process_id" attribute stay as they are.

Right now the class keeps the process ID in m_procesId and exposes it through p_procesId. LoadDeviceInfo fills it in one of two ways. If the App node named garralia280 exists, it takes that node's "process_id" attribute. If not, it falls back to ReadElement using m_procesIdTag, whose value is "ProcesID". I want to fix the misspelling in the identifiers: the backing field, the tag field and the public property all become "process". The string "ProcesID" is different. It is the element name the XML carries, so renaming it would break reading existing device files. That value has to stay exactly as it is even though it shares the typo. The "process_id" attribute lookup also stays the same.

Renaming the public property breaks every caller. The test that asserts on info.p_procesId needs to switch to p_processId, and any other user across the project still needs a search. ToString reads the property, so it must follow the rename. I'll leave its ", procesId " label text alone, because something might parse that output and changing it is a separate decision. I'm not adding an obsolete alias for the old name. The existing test should keep pinning that "321" comes back through the renamed property, which proves the loading behaviour is unchanged.